The cell parser that fills worksheet data from a formula is hard to read and maintain. Several locals are declared `dynamic` even though their real types are plain strings, dates, dictionaries and tables, so the compiler cannot catch mistakes and IDE help is lost. Several variable names are misleading or misspelled (a date filter called a price, a cell-row name for a security code, a garbled header index name). Clean this up so types are explicit and names say what the values are, with no change in what the parser produces. The same naming cleanup applies to the nearby initializer factory, style cache, DNA output path and parenthesis helper.

`ParseAndFillData` reads the cell's formula and passes it to `ParseCellReferencedValue`. It hands that result to `ConvertToParamterList` along with the known keys (SECUCODE, ENGABBR, BEGINDATE, ENDDATE, FREQUENCY, AAYPATTERN, AAYBENCHMARK, RESULTFORMAT). Then it builds a securities filter, begin and end dates, a trading-day filter, merged data and a result format. Almost every intermediate value is declared `dynamic`: the parsed formula, the parameter map, both dates and the merged table. That means every later call that takes one of them, such as `GetDateFilterfrequencyParam`, `MargerDataSource`, `ExchangeIndexesContext` and the `.Trim().ToUpper()` chain on RESULTFORMAT, is bound at run time. A typo or a wrong argument type only shows up when a user's formula runs.

These values have fixed concrete shapes. The map is indexed by parameter name and then by position, so `IDictionary<string, string[]>` fits. `Convert.ToDateTime` gives `DateTime`. The merged data is a table. So I will declare them as `string`, `IDictionary<string, string[]>`, `DateTime` and `DataTable` rather than reach for `var`. `var` over a `dynamic` return would stay `dynamic` and gain nothing. I still have to confirm that `ParseCellReferencedValue`, `ConvertToParamterList` and `MargerDataSource` really return types that can be assigned to these declarations. If one of them returns `dynamic` or `object`, the assignment either casts silently at run time or fails to compile, so I'll check their signatures rather than assume.

The renames are about meaning. `strprice` holds the filter text built from the dates and frequency that goes inside TRADINGDAY IN (...), so it becomes `dateFilter`, and the null check on it stays as it is. `ias` holds the upper-cased RESULTFORMAT value compared with "INDEX", so it becomes `resultFormat`. `cdrow` in the loop over `secuArray` is a security code looked up in `secuMap`, so it becomes `secuCode`. `iwndex` in the header loop is just a header index text, so it becomes `index`. I need to make sure no other local called `index` is in scope there; the compiler will tell me if there is.

One subtle point is that moving from `dynamic` to static typing can change which overload is chosen. With `dynamic` arguments, `GetDateFilterfrequencyParam(dtBegin, dtEnd, ...)` and `MargerDataSource(..., funParameterMaps["ENGABBR"])` were resolved against run-time types. Now the compiler resolves them against `DateTime` and `string[]`. If any of these methods has overloads, I should look at which one wins now. The run-time types were already `DateTime` and the map's array element, so the result is probably the same, but it is worth a look.

Other files get the same kind of cleanup, and their call sites have to follow. `ExcceldnaOutputPath` becomes `ExcelDnaOutputPath`, and the template builder that formats the .dna output file uses the new name. `GetParen0thesis` is renamed to `GetParenthesis0`, and any callers in the parser hierarchy need updating. `IndicatorCacheKey` in the style operator becomes `StyleCacheKey`, which keeps the same key string so cached entries stay compatible. The factory's prefix constant, its summary and its local variable now say "initializer" instead of "cell parser". The number format local in the grid exporter is shortened.

A test should run one representative formula through `ParseAndFillData` in both RESULTFORMAT modes, with and without a frequency that yields a date filter. It should check that the written ranges match the current output. Beyond that, a clean build is the main guard here, since the point is to let the compiler catch what `dynamic` used to hide.